The race skill upgrade screen reads each skill's owned level from the wrong upgrade bucket. It looks the level up under the unit/creature upgrades instead of the race skill upgrades. Because of this, the screen shows the wrong current level, next-level values and costs for race skills. After a cash instant-complete it never sees the level rise, so it does not move on to the next level and can sit waiting indefinitely. The screen needs to read race skill levels from the race skill upgrades everywhere it uses them, so upgrades display and progress correctly.

Every place in RaceSkillUpgradeUI that needs a skill's owned level calls GameMgr.PcOwn.GetUpgradeLv with UpgradeType.Creature. There are several of these call sites:
- the detail view's current level, which then keys TableSkillValue lookups as uTID + bCurLv;
- the stat grid refresh;
- the skill list build, which fetches the next level's row at TID + bCurLv + 1;
- the click handler that fills m_SelectSkill._Lv;
- the cost calculation for a running job, which uses the job's _Tid level + 1;
- the coroutine that polls until the level differs from prevLv.

Race skills are upgraded and stored under their own upgrade type, so every one of these reads returns the wrong value. It is probably zero, since a race skill TID is unlikely to appear among the creature upgrades.

The consequences compound. The table rows looked up are the wrong ones, so displayed values and costs are off. The running-job cost uses the wrong level too. Worst, the waiting coroutine compares prevLv against a value that never changes when the race skill level goes up. Its own comment says it keeps polling every frame until the object is disabled or destroyed. So after a cash instant-complete, the screen never advances m_SelectSkill to the next level.

The fix is to read from UpgradeType.RaceSkill at each of these sites. I could instead add a helper on the screen that wraps the lookup, so the type is written once. But the existing style calls PcOwn directly, and a straight substitution keeps the change easy to review. What matters is that every site is switched together. A mix would make the polling loop and the displayed level disagree again. So I'll also check the rest of the file for any other GetUpgradeLv call with Creature that belongs to race skills.

One edge case is the running-job branch. A job may belong to a different skill than the selected one, but it is still a race skill, so RaceSkill is right there as well. I'm not changing how the level is added to the TID; only its source changes. Whether the server side and PcOwnMgr actually record race skill upgrades under UpgradeType.RaceSkill needs a look, because the fix depends on the level landing there.

A test should drive the screen the way a player does. It selects a race skill slot through Callback_SkillUpgradeClick and confirms the cash instant-complete through MsgCB_UpgradeCashClickOK. Then it asserts three things:
- the client's RaceSkill level reaches the expected value, and matches what the server stored;
- money drops by that level's ReqMoney from TableSkillValue;
- the screen's m_SelectSkill._Lv advances, which proves the polling loop actually ends.